UserSession.Sid and UserSession.Eid are now numeric (long) values. The operate-log recording code still reads them into string locals, so it no longer compiles. It needs to keep building and should carry the IDs into the operate, knowledge-base and issue-submit logs as numbers.

In three places the record service reads identifiers from UserSession.Current into local variables declared as string. The general operate log reads both Sid and Eid. The KbOperateLog and IssueSubmitOperateLog paths read only Sid. Since the session now exposes these as long, the string declarations fail to compile. The simplest fix is to declare the locals as long. I could instead call ToString() and keep them as strings. That would only hide the type change, and the log models would then hold text where the identity is really a number.

Typing the locals as long means whatever fields they feed on OperateLog, KbOperateLog and IssueSubmitOperateLog probably need to be long too. I still need to check those model classes and how they are serialized. If the server expects a string, the JSON output changes from quoted to unquoted values. A test should build each of the three logs from a session with known Sid and Eid values and check that they appear unchanged, as numbers, in the serialized payload.